In the garage, unlocking a car by liking on Facebook is not saved, so the unlock can be lost after a restart. Leaving the garage while a locked car, driver or paint is on show also keeps that locked item as the current selection. Switching tabs already drops such an item. Leaving the garage should drop it the same way, and the Facebook unlock should persist.

In the Facebook-like handler, the current car's Unlocked flag is set to true and the buttons are switched, but nothing persists it. The fix is to call SaveScore.Instance.SaveCustomizationData right after the flag is set. A test should check that the saved "CustomizationSaveData" string matches GetCustomizationsSaveString after the click.

When the garage panel is left, the else branch only calls ResetAll, which destroys the preview car and driver. A locked car or paint that is being previewed is never rolled back, so CurrentCar and SelectedCar stay on it. Changing tabs already handles this through HandleChangeTypeOfCustomization. I'd rather reuse that for SelectedCustomization, with the same true flag, than write a second revert path inside ResetAll. That way leaving the garage and changing tabs behave the same.

I only call it when theCar is not null, because leaving a garage that never built a preview should not try to revert anything. The order matters: revert first, then ResetAll. The test should show next on a locked car, then switch to the main menu. It should then find the truck still current, SelectedCar at 0, and both holders empty.